Gain-index lookup in the frame-metadata code is written twice: one copy walks the camera's low gain table and an almost identical copy walks the high gain table. Any fix to the matching rule has to be made in both places and they can drift apart. I want a single lookup that serves either channel's gain table. The results must stay exactly as they are today for both the low gain and high gain paths.

The low gain branch currently calls GetGainIndex(camera, gain), and that scans camera.LowGainTable. The high gain branch calls GetHighGainIndex(camera, gain), and that scans camera.HighGainTable. Both loops compare each entry's Gain to the requested value with an exact double comparison, return that entry's Index on a match, and fall back to 0 otherwise. The only difference is which table they read. That duplication is all that needs fixing; the behaviour itself is fine to keep.

Rather than adding a channel flag or an enum and branching on it inside one method, I'll have GetGainIndex take the table itself, as an ObservableCollection<FliPro.SensorGain>. Each call site then passes camera.LowGainTable or camera.HighGainTable. This keeps the method free of channel knowledge and drops GetHighGainIndex entirely. It needs System.Collections.ObjectModel imported. I should confirm that both table properties are actually declared as that collection type. If they aren't, a broader type such as IList would be the better parameter. I also need to search for any other callers of GetHighGainIndex or the old GetGainIndex(camera, …) form before deleting or re-signing them. The surrounding logic that copies the other channel's index from frame.FrameMetaData and sets camera.HighGainIndex stays as it is.

Edge cases carry over unchanged. An unmatched gain still yields 0, which is indistinguishable from a real index 0, and near-equal doubles still won't match. A test should pin down that a gain present in each table maps to that table's Index, that the two channels don't cross-read, and that an absent gain returns 0.